When the host logs in to the same server twice, the two adapters should work as a pair. Both should see the same installation identity, so their camera IDs match. Logging out one of them must not take down the installation the other still relies on; the other should keep streaming live video. Today the installation is tracked in one process-wide place per server. A logout by either adapter can therefore leave the other without a working installation.

Right now the tests reach the installation through the singleton, calling InstallationManager.GetInstance().GetInstallation(Server.ID). After Logout that call throws InvalidOperationException. So the lifetime of an installation belongs to the server ID, not to the adapter that logged in. That works with one adapter per server. With two, the first Logout probably tears down what the second is still using, and the second's live video breaks.

I want each adapter to hold its own handle to a shared installation, exposed as an Install property of type InstallationFacade. Logout clears the handle to null and gives up only that adapter's claim. The shared installation should go away only when the last claim is released. I could keep one full installation per adapter, but that would probably give each adapter its own GUID, and camera IDs of the form guid + "_7_" would then differ between the two logins. I could also stop tearing down on Logout, but then an installation would outlive every adapter. Because the handle is per adapter, the NAT test has to read UsingNat through that adapter instead of the manager. The adapter, the installation bookkeeping and probably the LoggedIn helper all need a look.

The tests should pin down several things. Two logins report the same GetGUID. The second adapter's camera IDs carry that GUID. After the first adapter logs out, StartLive on the second still returns 1. Install reads null after Logout. Logging the same adapter in again still returns AUTH_OK and sees both cameras.